In the store, items the player has already bought should have their buttons faded out. Today this goes wrong: the no-ads button never fades, and the levels and trucks buttons fade for each other's purchase. Bought items should fade, unbought ones stay visible.

In `Store`, `checkLocks` reads PlayerPrefs and fades buttons with `iTween.FadeTo`, but the names it looks up are wrong. It calls `GameObject.Find("noads")` when the object is named "Noads". The `LevelsUnlocked >= 10` branch fades "trucks". The branch that requires all of Truck2 through Truck5 to be unlocked fades "levels". The two branches are swapped, and the no-ads lookup misses its object. Also, the routine that slides the store buttons into place, the one ending with `onTimeclick = false`, does not call `checkLocks`. Opening the store probably never refreshes the fades, so I call it there.

The fix is to correct the three names, not to rename any scene objects. The test sets every purchase and checks that "Noads", "levels" and "trucks" all reach alpha 0. It then opens again with only `Truck5UnLocked` set to false and checks that "trucks" stays at alpha 1, since one locked truck must keep that button visible. That second open probably starts from a fresh scene, because `checkLocks` only ever fades out.